When ESServer is started from a directory other than its own, it cannot find the helper programs it launches by name, such as ESUpgradeDB.exe, even though they sit beside the server executable. The server should find these helpers no matter what the current directory is.

Right now Main reads the settings, installs the schema for the configured appDbs, and starts listening. Nothing points the process at its own install folder. Somewhere in the code, probably in the schema installer or upgrade path, ESUpgradeDB.exe is started by bare name. Windows then searches the current directory and PATH, and the server's own folder is not guaranteed to be in either. I could change each launch site to build a full path from AppDomain.CurrentDomain.BaseDirectory. But the comment names ESUpgradeDB.exe only as an example, so there may be other name-based launches. Prepending the base directory to the process PATH once, before ESSchemaInstaller.Install runs, covers all of them, and child processes inherit it.

I only prepend when PATH does not already contain that exact entry, so it doesn't pile up if the call runs again. If PATH is unset, I treat it as empty. The comparison is exact. An entry that differs only by case or a trailing separator counts as different, and that would just add a duplicate, which is harmless. A test should run the method and check that BaseDirectory is the first PATH entry. It should call it twice and check there is still one copy. It should also check the unset-PATH case.